Serializer format names are a mix of overlapping labels such as Xml, Binary, Cloud, Text and All, so it is hard to tell which output a property goes to. Formats should be named by target (the configuration tool, large devices, small devices), and every property filter should say exactly which targets it covers.

Today `RemoveEntityProperties` keeps `EntityBase.GuidProperty` and `Message.NameProperty` out of every output by filtering them with `SerializerFormats.All`. The same catch-all appears in the message-receipt header and in `SmartTextWidget`. Other classes use `Xml`, `Binary`, `BinaryAndXml`, `Cloud` and similar labels whose targets are unclear. I am moving the enum to three target-based flags, `ConfigToolFormat`, `LargeDeviceFormat` and `SmallDeviceFormat`. With that scheme, "everything" is written out as the union of all three targets rather than through a shared alias, so each filter says which targets it covers.

The risk is meaning drift. The filters only keep their behaviour if `All` covered just these three targets, which it probably did. Before I swap it out, I still need to check whether `All` or any remaining value carries another bit that the new union would miss. The other call sites, including the format comparisons in `ModbusMappingGroup` and the page views, have to move at the same time. A test should serialize this entity class in each of the three formats and confirm that neither Guid nor Name appears in any of them.